The ripple click effect only appears when the element it is applied to is itself a Panel. On ordinary controls such as buttons, whose visual content comes from a template, nothing shows at all. The ripple should appear on these controls too, and it should spread from the point that was clicked.

Right now the ripple method builds a hit-test-invisible ellipse and adds it to the element's Children only when `element is Panel`. For a Button or any other templated control, that check fails, so the ellipse is never added and the animations never start. The comment in the code says this is deliberate, but it rules out the most common case.

My plan is to fall back to the first Panel in the element's visual tree, found with a depth-first recursive walk using VisualTreeHelper. I skip panels whose IsItemsHost is true. Adding to those probably makes the ItemsControl throw, or fight with the generated containers.

Once the host panel can differ from the element, the click point has to be translated from element coordinates into panel coordinates with TranslatePoint. The result is set as the ellipse's Margin so it starts at the right spot. I keep the Z-index of 1000.

If no panel is found, for example because the template is not applied yet, the method still does nothing. A test should check that a templated Button receives the ellipse in its template panel at the translated origin, and that an items-host panel is never chosen.